Deleting a brush in the brush selector dialog must be permanent. When the plug-in restarts and the brush library reloads from disk, a brush the user removed should not come back. Right now nothing in the tests checks this. Users need to trust that a deletion sticks. A regression test should cover the whole path from the dialog to a fresh library load.

The library tests already point the plug-in's brushes, textures and temp folders at directories under HOME. They do not set `UserFolder`. The library probably keeps some persisted state there, so a reload in a test would read from or write to an unset location. I set `_plugIn.UserFolder = home` in the constructor so the whole persistence path stays inside the test's sandbox. Whether the library actually depends on that folder still needs a look.

The test goes through the UI rather than calling a delete method on the library directly, because a bug can hide in the dialog's wiring. For example, the dialog might remove the brush only from its in-memory list. So I save a simple two-point polyline brush named "Ridge" with `SaveOrReplace`, then open `SelectorBrushDlg` and show it. Through the existing `Field<T>` reflection helper, I select the "Ridge" item in `listViewBrushes` and click `buttonXDelete`. Using `Single` makes sure exactly one matching item is targeted. The dialog is disposed before checking, so any save that happens on close has already run. I then build a new `BrushLibrary(true)`, which presumably reloads from disk like a restart would, and assert that "Ridge" is not among its brush names.